In the deleted-file re-search handling, a local boolean is named `emptyOne`, but it really means "hand the stored data back to the plugin instead of searching again." The name suggests the opposite of what the flag does and makes the MD5 comparison and the user-answer logic hard to follow. Please give it a name that says what it means, with no change in behaviour.

Today the method sets `emptyOne` to true when `item.LogFileMD5` is non-null and all 16 bytes match `param.LogFileMD5`. If the hashes differ, it asks the user once per ContextData. An answer of No also sets the flag true, and Cancel clears `doSearch.Value`. When the flag is true at the end, `param.Data = item.Data` runs. So true means "reuse the stored data," which is close to the opposite of "empty." The comment above the declaration already states that meaning, and it repeats the confusing name.

I'll rename the flag to `reuseStoredData` and update the comment and every assignment and check to match. Adding a second variable or flipping the sense of the flag would both need every condition rewritten, and that risks changing behaviour. A plain rename keeps the control flow identical. The variable is local, so nothing outside the method depends on its name. Existing tests should still pass unchanged. Those tests should check that matching MD5s copy `item.Data`, that an answer of No also copies it, that Cancel sets `doSearch` false, and that Yes leaves `param.Data` untouched.